The Hub, the central access point for the game's backend subsystems, covers login, resources, inventory, store, gacha, prizes, offers, payments and redemption, but none of the social features. Game code needs crews, chat, invites, the player's inbox and other players' profiles to run through the Hub like the others: created, connected and disconnected together with them, and reachable from the Hub the same way.

Hub keeps one static array, Managers, listing every manager type, plus a typed property per manager that just calls GetManager<T>(). Awake probably builds each type in that array into the _subSystems list, and the Hub then drives Connect, Disconnect and Async on them, though I still need to confirm that in Awake. The social managers are ordinary SubSystem classes: the alliances manager, the message inbox and the profile cache each override Connect, Disconnect(isLogout) and Async. So the Hub only has to know about them. The cleanest fix is to follow the existing pattern: add the five types to the end of Managers and add five matching one-line properties. I don't want a separate registration route that games call themselves, because that would give these managers a different lifecycle from the ones already built in.

Order matters. The alliances and message managers read Hub.LoginManager.LoginData in Connect, so LoginManager has to stay first. Adding the new types at the end keeps it there, assuming connection follows array order, which I should check. I'll also check that GetManager<T> matches on the exact type so the new accessors resolve. A test should check that each new accessor returns a non-null instance that stays the same across calls, that each reaches Connected after login, and that a logout disconnect clears the alliances DB, the messages and the profile cache.